The InternalCalls proxy refers to static cache fields that this part of the class does not declare. Its wrapper methods, such as Terrain_CUSTOM_Internal_GetHeightmapPixelError, Material_CUSTOM_GetFloat, the GL and GUI no-argument calls, AudioSettings_Get_Custom_PropDspTime and Mesh_CUSTOM_SetTriangles, each store a resolved native delegate in a static cache field that is probably not declared anywhere in the partial class. The class needs to compile and keep its lazy, cache-once behaviour. Each wrapper should resolve its native function pointer on first use and reuse it afterwards. Until that works, none of the Unity engine calls routed through this proxy can be used.

Every wrapper in this part of InternalCalls follows the same pattern. It checks a static field named after the call with a "Delegate" suffix. If the field is null, it reads a function pointer from funcPointers at a fixed slot (2374, 2375 and 2376 for the first three Terrain and SkinnedMeshRenderer calls). It turns that pointer into a typed delegate with Marshal.GetDelegateForFunctionPointer and stores the result in the field. Then it invokes the delegate, passing m_CachedPtr of the UnityEngine.Object, or 0 when self is null. The methods only assign and read these fields. As far as I can tell, they are never declared, so the compiler has nothing to bind them to. That is the whole problem: the logic is in place, but the storage it depends on is missing.

The fix is to declare one static field per wrapper, and each field's type must match the delegate type the wrapper casts to. The Terrain getters, GetBlendShapeWeight, Bounds' Internal_SqrDistance and Material.GetFloat all cast to D_69_delegateType. NavMesh Raycast and Handheld PlayFullScreenMovie use D_70, and NavMesh CalculatePathInternal uses D_71. The long run of parameterless calls (GL, GUI, Debug, PlayerPrefs, Application and the rest) uses D_72. The DspTime getter and ReadDouble use D_73, and the AudioClip, AudioSource and Mesh array calls use D_74. I'll derive each field's type from the wrapper's own cast rather than guess it from the call's name.

I'll put the declarations at the top of this partial file, next to the methods that use them. The other partial files are getting the same treatment for their own ranges (D_66 to D_69 in one of them). One shared block listing every field in a single place is also possible, but then every edit to a chunk of wrappers would need an edit in a distant file too. I also considered dropping the fields and resolving the pointer on every call. That would throw away the caching the methods are plainly built around, and it would add a marshalling cost to hot calls like GL.End. Keeping the fields private static, with no initializer, gives exactly the null-until-first-use behaviour the existing checks expect.

Several things have to line up elsewhere. The delegate types D_69 through D_74 must actually be declared, with signatures that fit how the wrappers call them. The types file is gaining D_ declarations now, and I need to confirm this range is included and that, for example, D_69 takes a long and an int and returns a float. Each field name also has to be declared exactly once across all the partial files. A duplicate is as fatal as a missing one, so I have to look at the boundaries between files, such as the D_69 Terrain getters, which are split across two files.

On edge cases, static reference fields start as null, so the first call always resolves the pointer. If two threads hit the same wrapper at once, both may create a delegate. The last assignment wins, and both point at the same native function, so the result is harmless. A null self already falls back to passing 0, and this work leaves that unchanged. One rule is fixed: a field must never be typed differently from its cast, or the assignment will not compile.

Testing starts with the build: the partial class must compile with no unresolved or duplicate members. Beyond that, a test should call a representative wrapper from each delegate family twice. It should check that the field is non-null after the first call and that the second call reuses the same delegate instance without another lookup. Running this for a float getter, a parameterless call and a double getter covers the signature shapes most likely to be mismatched.